The standard-component loading and removal code hands typed objects (a DBItem, a DBRecord) straight to routines that take a Usual: the class-name check, the debug log and the base Remove. These calls should build and behave the same way as before, with the check, the log and the removal all still receiving the object.

In Load, when oItem is not an instance of "TDBSTANDARDCOMPONENT", the code logs "ERROR: not a TdbStandardComponent!" together with the item, sets oStdComp to null and returns false. Remove either returns true early or falls through to base.Remove(oDBRecord). Each of these passes a strongly typed object where the callee expects a Usual, and probably relies on an implicit conversion that the compiler does not apply here. The maintenance SQL code that picks a link table by class name has the same shape. I'll wrap each argument explicitly in new __Usual(...), as the maintenance code and the new dialog constructors do, instead of adding typed overloads to the runtime helpers.

The logic must stay exactly the same: same class-name string, same message, same return values. A null oItem in the wrapped path probably becomes a NIL usual, and the instance check should still treat it as not matching. I still need to check whether any other call sites pass typed objects to Usual parameters. A test should load a non-standard item and confirm it returns false and logs the item. It should also confirm that Remove still reaches the base class with the same record.